The enemy tank, boss, skill and missile scripts are hard to read because many locals and fields have misspelled or misleading names. Examples are "sqrAttakRadius" and "sqrMinAttackRaduis", a coroutine called "Artilery", and a vector named "randomDirection" that holds the deterministic lead direction. Generic names like "result", "random", "array" and "points" also hide what they hold. I'd like these renamed so each name says what the value is. Gameplay must not change at all: the same ranges, scatter, mine placement and missile steering. The goal is that the AI and skill code can be maintained and reviewed without misreading it.

In the Artemis tank, two private fields cache the squared attack radii so distance checks can use sqrMagnitude: sqrAttakRadius and sqrMinAttackRaduis. UpdateDistanceToPlayer stores the squared distance in a local called "result" and compares it against them. It sets isPlayerInAttackRadius, isPlayerTooClose, the waiting band up to the squared radius plus 20*20, and isPlayerTooFarAway. The strike code computes the target's lead point and names the offset from the target "randomDirection", although only its length is random, scaled by Random.Range(0.5f, 1.2f), and its direction is not. The later scatter, held in a Vector2 called "random", is random in direction as well. The wandering helper reuses the name "randomDirection" for something that is really a random point: transform.position plus a random offset of up to 30 units.

None of this is a bug. The names just make the code lie about itself. Someone reading "randomDirection" in the strike would assume the raycast goes in a random direction. "result" says nothing about being a squared distance, and that matters because it is compared against squared radii and against 20*20. So I want pure renames: sqrAttackRadius, sqrMinAttackRadius, sqrDistance, leadDirection, scatter and randomPoint. The expressions stay exactly as they are. DeployGun still multiplies by 1.6f and HideGun by 0.625f. The reset path still recomputes Mathf.Pow(attackRadius, 2).

I'm deliberately leaving minAttackRaduis itself alone, even though it carries the same typo. It is probably a serialized inspector field, possibly on the base class. Renaming it would silently drop values already set on prefabs unless I also added a FormerlySerializedAs attribute, and that is more risk than a readability pass deserves. The private sqr fields aren't serialized, so renaming them is free. The Start assignment will read a little oddly, putting the squared minAttackRaduis into sqrMinAttackRadius, but the value is correct.

The same naming problems show up elsewhere, so I'll fix them in the same pass. ChargeBoss has the "Artilery" coroutine, which is started in two places, plus the same "result", "randomDirection" and "random" locals. DamageDealerEnemyTank has another "result". MineSkill calls the cast origin "points" and the spawn array "array". HomingMissile calls its random weave phase "frameCounter", even though it is a random angle in radians. Its "missileHeight" is actually 3 minus the height, which is a correction term and not a height.

For the coroutine rename, I need to grep for any string-based StartCoroutine, Invoke or animation event that refers to "Artilery" by name. The calls I know of pass the method directly, so the compiler will catch those. A string reference would fail only at runtime, so it needs a look. The same goes for any other renamed member that might be reached by reflection or an animation event. Locals can't be, so the concern is only the coroutine and private fields.

Verification is mainly that everything compiles and behaves identically. If I add a test, it should pin down the distance classification. With a known attackRadius and minimum, a target just inside the attack radius should be in range. A target just under the minimum should be too close. One between the radius and the radius plus the 20*20 band should be both waiting and too far. Deploying and then hiding the gun should restore the original squared radius within float tolerance. That guards against the renames accidentally crossing two similarly named fields.